The code that derives the driving state compares App.Drivings[0].State against a bare 0 to tell "Beendet" apart from "Gemeldet", and the place that initialises new drivings also assigns a literal 0. The state checks should use the named tour-state value so their meaning is clear and stays consistent.

Right now the branch that picks between DRIVINGSTATE.Beendet and DRIVINGSTATE.Gemeldet checks whether PrepareTime, DepartureTime and EndTime all differ from cInitdate. It then tests App.Drivings[0].State == 0 or != 0. So 0 means "finished but not yet reported", and anything else means reported. The new-item setup in the other file writes lItem.State = 0 for the same reason. Nothing in either place says what 0 means, and if the encoding ever changed, the two literals could drift apart.

I'll compare against TourStateTypes.TourStatePending in both branches and use the same value in the initialiser. That keeps the producer and the consumer on one name. For behaviour to stay exactly the same, TourStatePending has to equal 0. State's type also has to accept TourStateTypes directly, whether it is an enum or an int constant, and I need to check both. Any other code that sets or compares State with a literal should probably be reviewed too. A test should confirm that a driving with all three times set and a pending state gives Beendet, and that any other state gives Gemeldet.